In the warehouse data-entry form, recalculating a row's local Debit and Credit from its currency amounts and rate sometimes updates the wrong line. When the row being processed is not the grid's current row, that row keeps stale local amounts while the focused row is overwritten. Amounts must be recomputed for the row the calculation was asked to handle.

The method receives a `RowIndex` and already uses it when it writes a refreshed `CurrencyRate` into that row. The final block does not. It reads the rate back from `EntryGrid.CurRow.Index`, then writes Debit and Credit for that index, using Debit1 and Credit1 × rate (for example 200 × 1.5 = 300). When the method runs for a row other than the focused one, it mixes the target row's rate update with the current row's values. The wrong cells change, and the intended row is probably left inconsistent. The fix is to use `RowIndex` everywhere in that block. It is the parameter the method is given, and the earlier lines already treat it as the target. Syncing the focused row to `RowIndex` instead would be fragile and could trigger grid events.

Callers that pass `CurRow.Index` behave exactly as before. Other methods in this form, or related forms, may have the same `CurRow` pattern and need a look. A test should call the recalculation for a non-current row with a known rate and currency amounts. It should check that this row's Debit and Credit equal amount × rate, formatted with `ValuesFormat`, and that the focused row is unchanged.